Each SequenceSetupLibrary version folder's GetAccountMap converter still builds and reads the request and response types of its own message library (4_8, 4_2, 5_3, 5_6 and so on). Setup functions are meant to run through a single message library, MessageSetup5_2Library, and the function version sent to the device comes from the device communication setting. As long as these converters keep their per-version types, GetAccountMap cannot be driven through that one library. The V4_8 converter should produce and consume the MessageSetup5_2Library GetAccountMap messages. Its field mapping, including SpecialUserType in both directions, should stay as it is.

Today the V4_8 GetAccountMap converter has two methods. ToReqMessage builds a MessageSetup4_8Library AppReqExtGetAccountMap from the SDK ReqGetAccountMap. ToResSdkIF takes a MessageSetup4_8Library AppResExtGetAccountMap and returns a ResGetAccountMap. The file also imports CommonLibrary.V4.Convert and aliases IOpenAPIRes from CommonLibrary.V4.IF. Those imports tie it further to the V4-era common layer.

The setup sequence is moving to one message library, MessageSetup5_2Library. The new sequence stamps the function version from the device communication setting onto each request, so per-version message types no longer have a place. A caller handing the converter a 5_2 response, or expecting a 5_2 request back, would not compile against the 4_8 signatures. The same retargeting is happening to the V4_2, V5_3 and V5_6 converters. Only the message-library namespace in the signatures and the constructed object changes. The conversion body and the SpecialUserType mapping stay untouched.

An alternative is to keep the 4_8 types and add an adapter from 5_2 to 4_8 inside the sequence. That leaves two parallel type trees to keep in sync for no gain. Retargeting the converter is simpler and matches the other versions. I'll also drop the CommonLibrary.V4.Convert using and the IOpenAPIRes alias. I need to confirm nothing else in this file still resolves through them. If something does, the build will tell me, and I'd probably point it at the non-versioned CommonLibrary instead.

There are edge cases. The 5_2 AppReqExtGetAccountMap and AppResExtGetAccountMap need the same property names the mapping tables expect, including SpecialUserType, ApplicationRegistration and the result fields. Otherwise the name-based copy would silently skip them. I still need to check the 5_2 definitions for that. Call sites in the V4_8 sequence that pass 4_8 messages also need updating. A test should send a ReqGetAccountMap with ApplicationRegistration and SpecialUserType through the V4_8 converter and check that both land on the 5_2 request. It should also feed a 5_2 response and confirm that the result, the account map and SpecialUserType come back in ResGetAccountMap.